The "authorise requests" section on the requests screen never appears, even for users who should authorise. Nothing decides whether the current user is an authoriser. The section should show for users the backend knows as an authoriser, matched by their candidate code.

Right now this method closes and clears the main page popup inside a try block, and fraAutorizarSolicitudes relies on SettingsService.EsUsuarioAutorizador. As far as I can tell, nothing ever assigns that flag, so the frame stays hidden for everyone. I'll ask the backend through dataSolicitudes.GetUsuarioAutorizadorNET4, passing BBDD, Empresa and CodigoCandidato from the settings service. I'll treat the user as an authoriser only if the returned user name is non-empty and does not start with "KO". Then I store the result on the settings flag and set the frame's visibility from it.

I'm putting this after the popup is closed and inside the existing try. That way a failed call falls into the catch and does not break the screen. An empty or "KO" reply counts as not an authoriser. The data-layer method probably still needs to be added or checked in its own file. A test should check that the frame is visible for a valid user name and hidden for empty or "KO…" replies.